The class that holds one parsed link (caption, target and visited flag) for the link label is called PaneStream, which says nothing about what it holds. Give it a name that says it is link data, so the rendering and hit-testing code reads clearly. Behaviour must not change.

This rendering code walks OwnerControl.Links with a List enumerator. For each item, it checks whether the item is OwnerControl.SelectedLink and rewrites displayText to match. The comment says selected takes precedence over visited. Every item is typed PaneStream, although the class only stores a caption, a link and a visited flag, and nothing about it is a pane or a stream. I am renaming the class itself to LinkData. I am not adding an alias or a wrapper, because the class is internal and a clean rename leaves nothing misleading behind.

The rename reaches every use. In LinkLabelControl that means m_links, m_selectedLink, the Links and SelectedLink properties, AddLink, GetLinkAt and the mouse handler. Here it is the enumerator type and the loop variable. Other files probably still reference the old name and need a search, and the build will catch any that are missed. Since only the type name changes, the logic should stay identical. A test should confirm two things: the selected link still gets the selected replacement even when it is also visited, and GetLinkAt still returns the first link whose caption matches.